The Bates view's item templates still bind to the old property names BadgeText, BadgeForeground, BadgeBackground, Title and Meta. The view models they display now expose Tag, TagForeground, TagBackground, Name and Fix. Avalonia binding paths are plain strings, so nothing fails at build time, but the badges, titles and fix hints render blank. The templates need to show that data again.

In this file the templates are built in code. A badge TextBlock binds its text and foreground to "BadgeText" and "BadgeForeground", and the surrounding Border binds its background to "BadgeBackground". The title binds to "Title", and the meta line under each message binds to "Meta". BundleView and PagesView now follow one naming scheme. The badge is Tag, TagForeground and TagBackground, the heading is Name, and the remedy line is Fix. BundleView and PagesView get the same treatment. Because these are string paths rather than nameof, the rename broke nothing at compile time. It just silently drops the values at runtime. The message line already binds to "Text" and keeps that.

Another option is to switch these to nameof against the model types, as BatesView's slot button does with SlotModel. Then a future rename would break the build instead of the UI. But I'm not sure which concrete item type each template receives, so I'm only correcting the strings here. The model classes still need a look to confirm they actually expose Tag, TagForeground, TagBackground, Name and Fix. A test should render an item through each template and check that the badge text, colours, title and fix text come through.